The GUI and battle code is cluttered with casts that add nothing, such as explicit or `as` casts on the result of `Instantiate` and `(UnityEngine.Object)` casts around null checks. They hide intent and make review harder. I want them cleaned up without changing any behaviour.

In `addItemWnd`, the result of `GameObject.Instantiate(_mono)` is cast explicitly to `GUIMonoSubHeroFate`. `_mono` is already that type, so C# probably resolves the call to the generic `Instantiate<T>` overload, which returns `T`, and the cast does nothing. Other call sites follow the same pattern with `as GameObject`, `as Material` or `as GUIMonoBackpackItem`. I drop the cast here. The returned clone, the `GUIWndSubHeroFate` construction and the parenting under `wnd.goParent` stay the same.

I remove the cast instead of switching to an explicit `Instantiate<GUIMonoSubHeroFate>`. Inference already picks the typed overload, and that keeps the call sites consistent. One subtlety is that `as` returns null on a type mismatch, while the typed overload makes that mismatch a compile-time issue, so nothing changes at runtime. Unity's overloaded `==` on `UnityEngine.Object` still applies to null checks whose operands are statically Unity types, so removing those casts keeps the destroyed-object semantics. There is no logic to unit test. A compile pass and a quick check that the fate items still spawn and position correctly are enough.